The medical-data part of the 実績管理 list still reads the medical monthly billing table through an old table-name accessor and a query helper reached through the data class. Other callers now use the shared form. This screen should match them so it keeps building and still shows medical amounts.

Today the 医療データ region loops over a query built with `New c医療_請求_月単位情報.SelectAll(...)`. It gets the table from `c医療_請求_月単位情報.get__TBL名(プラン)`, filters on `[対象年月]` for `Option基準年月`, uses no ordering, and runs on `mAdo`. Other callers are moving from `get__TBL名` to `_TBL名(プランまたは実績)` and construct `FCLib.SelectAll` directly, so this caller should do the same. I will point it at `FCLib.SelectAll` with `c医療_請求_月単位情報._TBL名(FCLib.en.プランまたは実績.プラン)`. I will keep the plan table, the same filter string, the empty order and `mAdo`. The query's behaviour should not change. I am not switching to 実績 even though the screen is about results. The loop currently reads the プラン table, and changing that would be a separate decision.

The loop body stays as it is. Each medical row still merges into the first list item that has the same `FK_利用者`. I am also dropping the `Me.` qualifier on `m利用者リスト.Select基準年月`, which is purely cosmetic. A test should check that, for a given base month, the medical rows for that `対象年月` are still picked up and their amounts land on the user's first list item.